When a week finishes, the next week is never set up: the end-of-week flow refreshes the map and unlocks the plan button, but nothing prepares the coming week's content. The week-chat lookups also read the current round under an old field name that the player data no longer uses. The week's end should lead straight into the next week, and the lookups should use the player data's current round field.

The end-of-week routine ends by refreshing the naodong list when needed, calling map_init.Instantce.idelist_change(), and then myplayer.instanceMyplayer.CheckReview(). CheckReview unlocks the plan button's CanvasGroup and opens the review when Round_current % 5 == 0. Nothing in that sequence starts the following week, so its events don't appear until something else triggers them. Separately, three places fetch the week's chat through ReadXml.GetData("week_data", ...round_current). player_data now exposes the round as Round_current, so those references need updating.

I'll call week_player.instance.week_start(...) right after idelist_change and before CheckReview. That way the next week is queued before the plan button unlocks and before any review panel opens. I pass Round_current + 1 because the counter probably has not been advanced yet at this point, though the exact moment of the increment still needs a look. The review check stays keyed to the unchanged Round_current. I also need to confirm that week_player.instance is assigned before this runs. A test should pin three things: finishing a week starts the round after the current one; review still fires only on rounds divisible by five; and a week_data chat id of 0 still starts no chat.